Clicking a saved character's row on the character select screen does nothing, so a player cannot pick a character by clicking its name. Clicking a row should select that character, just as the entry's existing select action does, so the list works with a mouse.

CharacterSelectListDataEntry already holds the manager reference, the name text and its slot index in _dataID, and it has a public Select_Entry that does the selecting. Nothing calls it when the row itself is clicked, though. The entry is probably spawned from _characterSelectPrefab, which is now built in code, and nothing in that setup wires a click to it. The simplest fix is for the entry to implement IPointerClickHandler and have OnPointerClick call Select_Entry. I prefer that to adding a Button and hooking its onClick, because the click then lives with the entry and does not depend on how the prefab is put together. Picking is still done by Select_Entry alone.

To do this the file needs UnityEngine.EventSystems. Pointer events only reach the row if there is an EventSystem and the row has a raycast target, probably a Graphic on it. That setup still needs a look. A test should click a listed entry, or call OnPointerClick directly, and check that the manager now treats that slot as the selected character.